The photo cache in MatchInfoManager is stored in a private dictionary called `ComparerPhoto`. The name is misleading: the dictionary holds downloaded competitor avatar sprites, not anything related to a comparer, and its PascalCase casing doesn't fit a private field. Rename it to something that says what it holds, with no change in behavior, so the caching logic is easier to read and maintain.

MatchInfoManager keeps a private `Dictionary<Competitor, Sprite>` that is created in the constructor after `Init()`. `LoadInfo` checks it with `TryGetValue` and, on a hit, assigns the cached sprite to the image and invokes the callback. On a miss, the download path builds a sprite from the texture, assigns it, and adds it to the dictionary only if the key is not already present. The field is called `ComparerPhoto`, which suggests an `IComparer` or some comparison step, when it is really a per-competitor photo cache. I'm renaming it to `competitorPhotos`, in camelCase like the private fields next to it, `userInfo` and `battleUsersInfo`.

The field is private, so every reference lives in this class: the declaration, the constructor assignment, the `TryGetValue` lookup, and the `ContainsKey`/`Add` pair in the download handler. Nothing outside should need to change. A quick search for the old name is still worth doing in case something uses reflection or string references. I'm deliberately leaving the logic alone, including the `ContainsKey` guard, so this stays a pure rename. No new test is needed beyond confirming that the class still compiles and that a second `LoadInfo` call for the same competitor still hits the cache.